The group-post and relation enums use names that don't match their meaning in the game protocol. GroupPost has in_ and out_, and Relation has friend and invitor. Wire value 1 for a post means a manager and 2 an ordinary member. For a relation, 1 is a friend and 2 an alliance member. Callers should be able to write GroupPost.MANAGER, GroupPost.ORDINARY, Relation.FRIEND and Relation.ALLIANCE_MEMBER. Encoding and decoding must stay byte-for-byte the same so existing messages still work both ways. Other protocol enums are being renamed in the same way.

In this serializer, the write path for the group message switches on GroupPost. It writes 1 for in_ and 2 for out_, and throws through ThrowEnumException for anything else. The read path maps 1 and 2 back to those same two members and throws on any other number. The relation message works the same way: friend writes 1, invitor writes 2, and the reader maps 1 and 2 back to those members. These switches refer to the enum members by name. So once the enum definitions take the new member names, which is probably happening elsewhere and still needs a check, this code stops compiling until the switches use the new names.

I'm keeping the explicit switches and only changing the member names. I could replace them with a plain cast to int, but then an undefined enum value would be written silently, and an unknown number from the wire would become an undefined member. The current code throws in both cases, and that behaviour should stay. For the same reason, the literals 1 and 2 on the write side stay as they are. They are the wire contract, and the renamed members have to keep those same numbers. MANAGER and ORDINARY map to 1 and 2, and FRIEND and ALLIANCE_MEMBER map to 1 and 2. The read side casts the members to int in its case labels, so it is only correct if the enum values really are 1 and 2. I need to confirm that in the enum declarations.

Other serializers for RankListType, ArenaPrizeType, OperateActivityType and MobilizationTaskRange are being renamed in the same pass. Any code that still refers to the old names, whether game logic, UI or configuration lookups, also needs a search. Anything that stores enum names as strings rather than numbers would break quietly, so that needs a look too.

Tests should round-trip both messages for each renamed member. They should check that the bytes are the same as before: a post of ORDINARY should produce 0x18 0x02, and a relation of ALLIANCE_MEMBER should produce 0x10 0x02. They should also check that 3 on the wire still throws when read, and that writing an out-of-range cast value still throws.